Two limits in the signer are hard-coded numbers that repeat values set elsewhere. One is the size passed for the "Impl Type" property buffer. The other is the 32 MB cap on POST bodies. They can silently drift apart. The body cap should match what the JSON deserializer accepts, and the buffer size should follow the buffer.

The key-storage check allocates a four-byte array and then passes a literal 4 to NCryptGetProperty. That is correct today, but the size is stated twice, so I'll pass data.Length instead. The HTTP loop is the bigger case. It rejects POSTs whose ContentLength64 is negative or above 33554432, and the body is then probably parsed by the `json` serializer, which has its own MaxJsonLength. If the two values differ, a request can pass the gate and still fail in deserialization, or be refused below what the parser would take. Tying the gate to json.MaxJsonLength gives a single place that defines the limit. The same tidying replaces byte literals with '<', '>' and '0' in the PDF signing-range code.

I still need to confirm that `json` is in scope at that check and that its MaxJsonLength is set to the intended cap. It is an int compared against a long, which is fine. A test should check three things. A body one byte over MaxJsonLength gets the 400 reply. A body exactly at the limit is accepted. The "Impl Type" query returns the same result as before.